Score reporting misbehaves. A report is attempted even when the player never signed in. A failed sign-in can still mark the player as signed in. Scores submitted for the second leaderboard end up on the "Level1" board. Each score should reach its proper board, and only for a signed-in player.

In ReportScoreButton_Clicked the early-return guard is `singleton == null && !isSignedIn`. It bails out only when both are true, so a player who is not signed in still reaches ScoreManager.ReportScore whenever the singleton exists. Making the guard an OR stops the report when either condition fails. The else branch of the leaderboard choice, which covers the non-first board, reports to "Level1". That looks like a copy slip, so it should name "Level2". Separately, the sign-in callback logs an error on one branch but sets isSignedIn in a bare else, which probably lets a failure that carries no error message count as a sign-in. I'll require `succeeded` explicitly rather than trusting the absence of an error message.

A test should set isSignedIn on the singleton and call ReportScoreButton_Clicked with board 2 and a null screen. It should check that the output mentions "Level2" rather than "Level1". I still need to check how reportScoreCallback copes with a null leaderboardScreen.